The RfidReaderType enum has piled up many overlapping names for the same few physical readers, such as SmartScan, SmartSample, Easy, EasyScan, Usb, Bluetooth, Low and XoroM200. Callers disagree about which name means which reader. Readers should be named consistently by role, internal, external or dosing, so lookups and status reports match.

In the peripheral service, the smart sample RFID device is registered through AddRfidReaderDevice as RfidReaderType.SmartSample. The peripheral RFID reader is registered as RfidReaderType.Bluetooth. Elsewhere, the same physical internal reader is called SmartScan when status is reported and Low when a tag is formatted from a workflow. The external reader shows up as EasyScan, Usb, RFIDUSB or XoroM200 depending on the caller. Every caller picks its own alias, so a device registered here under one name can miss a lookup or a check that expects another. The enum is being collapsed to a small set of role names with Dosing kept, so these two registrations have to become Internal and External.

I map by role rather than transport. The smart sample device is the built-in reader, so it becomes Internal. The peripheral reader is the external one, so it becomes External. I am not adding new aliases, because that was the original problem. The deviceCounter handling stays as it is.

Other things still need a look. The localization keys built from the type name, such as the ...InternalReaderDescription fragment, probably need matching resource entries. Any persisted or serialized enum values may also be affected. A test should confirm that each available device is registered with the expected role type.